The banner methods on the ads controller (RequestBanner, BannerShow and BannerHide) do nothing right now, so a game that asks for a banner never gets one. I want a real AdMob banner at the bottom of the screen, using its own ad unit ID that is set like the existing interstitial ID, including from the command-line harness as an optional third argument. Showing or hiding a banner before one has been requested should quietly do nothing rather than fail. This matters because banners are a revenue slot the game already calls into but gets nothing from.

AdsController already has a Banner region with RequestBanner, BannerShow and BannerHide, but all three bodies are empty. There is no field for a banner ad unit ID and nowhere to keep the loaded banner. So my plan is to add an admobBannerID next to admobInterstitialID and a private BannerView field. RequestBanner will build a BannerView with AdSize.Banner at AdPosition.Bottom and load it with a fresh AdRequest, the same request style the interstitial probably uses. I am keeping the request apart from showing rather than building the view lazily inside BannerShow, because callers already treat request, show and hide as separate steps.

The edge case that matters is BannerShow or BannerHide arriving before RequestBanner. With an unset field that would be a null dereference, so both will check that banner is not null and otherwise do nothing. The Program harness also needs the new ID wired in: args[2] when there are more than two arguments, otherwise an empty string, the same way the first two IDs are handled.

In the tests, Launch will set admobBannerID to "ca-app-pub-test/2". A new test sends BannerShow, RequestBanner, BannerShow, BannerHide and expects exactly "AdMob banner shown" and then "AdMob banner hidden" from Printed(). That pins down that the early show is a no-op and that show and hide reach the banner in order. This probably relies on the test BannerView printing those lines, which still needs a look. Since the tests now send several messages in a row, I'll add a small Send helper taking params strings and use it in the interstitial and reward tests too. The constructor's Advertisement.isInitialized reset and its using directive are going away along with changes elsewhere; I need to confirm the Unity Ads tests still start from a clean state without it.